When a wireframe is regenerated into an existing wire object, such as switching from thin lines to a thick interactive style, the target's scale gets applied twice if the target is scaled. The reused wire should keep exactly the target's world scale, the same as a freshly created wireframe.

Before building the mesh, IPLinesPro.WireFrame resets the wireframe object's position, rotation and localScale. The comment there assumes the object is unparented, so that the reset transform is the identity in world space and the thick path's conversion to local space leaves mesh-space coordinates unchanged. That only holds for a new object. A reused object passed back in is still parented under its target. The reset then happens in the target's space, the local-space conversion picks up the target's scale, and the scale applied afterward compounds it. With a target scaled by 2, the wire probably ends up at 4 or has distorted vertices.

The fix I want is to set transform.parent to null before the reset, so both new and reused objects start from a real identity. Trying to undo the parent's transform by hand is more fragile. The code after the reset still has to re-parent the object under the target, and that needs a quick check. The existing test should scale the target to 2, regenerate into the same wire with thickness 4 in Interactive mode, and assert that lossyScale is exactly 2.